The XML equation container's member for collected calculation rows is still called MyRow. The name is vague and reads like one row, but it holds the whole list of formula entries that pile stage and settlement reports gather and render. The member has been renamed to Formulas, and the report code and the settlement analysis need to use the new name so the project builds and reports come out unchanged.

The pile stage equations report builds one XML container. It appends a heading and the tip plate's rows, then each plate's rows for stage MyN (when MyPlates is not Nothing), then the result set's own rows. It then hands the whole container to InsertXMLresults, which throws if the collection is Nothing. The settlement analysis does the same kind of merge for the critical structural capacity block. All of this goes through MyRow, and the container now exposes that collection as Formulas. This is a rename, not a change in behaviour. I'm updating every AddRange source and target, plus the Nothing guard, to Formulas rather than keeping a MyRow alias, because an alias would leave two names for one list.

The order of appends, the plate loop bounds and the throw on Nothing all stay as they are. The MathSources clearing that follows the guard is untouched. Other places in the project may still read or write MyRow; they need a search, because anything I miss will stop the build. A reasonable test is to generate a stage report with plates and one without, and check that the formula sequence matches the earlier output.